Tests that register the app's start-time stores work inconsistently. The foreign-market setting is registered over a storage that has no files, but several view tests register the news refine store straight against whatever storage is registered. That lets them read files the developer already has. A new refine-save test also needs real storage. The goal is to build every start-registered store over an empty storage the same way, so view tests stay hermetic whichever store they need.

Today ViewTestScope has a helper, ForeignMgr, that registers a NoFiles storage manager and returns a new ForeignSetting.ForeignSettingMgr. The view tests here call it before building HomeKantanVM and SimpleOrderHistoryTabVM. Other tests construct RefineSaveMgr with a plain new call. Whatever RefineSaveMgr reads at construction then comes from the storage currently registered, which is probably whatever an earlier test left behind. I need the same "fresh store over no files" behaviour for RefineSaveMgr. A second near-identical helper would just duplicate the NoFiles registration.

So I'm turning the helper into a generic OverNoFiles<T>() with a new() constraint. It registers NoFiles, then constructs T, so registration still happens before the store is built. Each caller names the type: the foreign setting manager here and in the position list, order list and simple position tests, and RefineSaveMgr in the news tests. Both types must have parameterless constructors for the constraint to hold. I'll check that they do.

The new refine-save test deliberately uses real file storage in a temp folder, so it keeps new RefineSaveMgr() after registering its own StorageMgr. That test should pin down three things: no _where before any save, the saved refine appearing in the next news list request, and a fresh RefineSaveMgr reading it back from the file. It shares global services, so it joins the "Forms" collection.